When collaboration features are switched off in the service manager settings, the WebRTC certificate fields (store location, store name, find value, X509 find type) still keep any validation errors they had before. The form then reports errors for settings that no longer apply, and may block saving for that reason. Turning collaboration off should clear those WebRTC errors. The disabled state also needs to be carried into the settings object that the view model builds, so the saved configuration reflects the user's choice.

Today each of the four WebRTC validators (ValidateWebRTCStoreLocation, ValidateWebRTCStoreName, ValidateWebRTCFindValue, ValidateWebRTCX509FindType) checks the _collaborationFeaturesDisabled field and returns early. The doc comment says this leaves any error already recorded untouched. So if a field was invalid while collaboration was on, and the user then disables collaboration, the stale error stays. HasErrors, or whatever gates saving, probably still sees it. Separately, the object initializer that builds the settings from fields sets HasWindowsAuthenticationEndpoint and others but never sets AreCollaborationFeaturesDisabled, so the flag is lost there.

The fix is for each early-return branch to call SetValidationError with the property name and null before returning, which clears that entry. I also set AreCollaborationFeaturesDisabled = _collaborationFeaturesDisabled in the initializer and rewrite the doc comment to describe the clearing. I keep reading the field rather than the property, as the comment explains, so a missing collaboration component doesn't skip the check. I could instead clear all four errors once in the setter of the disabled flag. But putting the clearing in each validator means any path that revalidates also ends up consistent. I still need to confirm that SetValidationError treats null as removal and raises the errors-changed notification.

Tests should enter an invalid WebRTC value with collaboration enabled and confirm the error appears. Then they should disable collaboration, revalidate, and assert that none of the four properties has an error. Re-enabling should bring the errors back on the next validation. Another test should check that the built settings object carries AreCollaborationFeaturesDisabled matching the field.